The socket-handling code carries redundant casts and throwaway variables. Examples are a temporary used only to log the received byte count, and doubled ushort casts when the repetition time is built from two header bytes. These add noise without changing behaviour and make the protocol parsing harder to read and review. The wanted outcome is the same log output and the same decoded values, written more plainly.

When fewer than 16 bytes arrive from the client, the code copies clientBytes.Length into a local dbgint only to call ToString on it in the log message. I can use the length directly and the log text stays the same. When the ObeliskData objects are built for the send and the read paths, the repetition time is assembled as (ushort)((ushort)(rxData[4] << 8) | (ushort)rxData[5]). The inner casts do nothing. The operands get promoted to int for the shift and the OR anyway, and the high byte shifted left by 8 stays within 16 bits. So the outer cast alone, (ushort)((rxData[4] << 8) | rxData[5]), gives the identical value. I keep that outer cast because the constructor parameter is a ushort and int does not convert to it implicitly.

I am doing the same kind of cleanup in neighbouring files. That covers the string ToString call on args, the needless `new` on the virtual StateMachine, an enum value written as (0 - 1), a bool built by a ternary, and casts on the block bytes and timer intervals. Each of those still needs its own check that the types make the cast redundant. A test should feed header bytes with the high bit set in both rxData[4] and rxData[5], for example 0xFF and 0xFF, and assert the repetition time equals 0xFFFF. It should also confirm that the short-packet log line keeps its byte-count prefix.